The bet-polling, user-list and agency-login code in this game port is hard to follow because its local variables carry names that say nothing or say the wrong thing: `key1`, `dic2`, `datas2`, `item2`, `flagNow`, `code1`, `api_url1`, and a `gameIndex` that actually holds the order number. A `gametype` also sits next to the `gameType` parameter. Several catch blocks also declare exception variables that are never used, which adds compiler warnings. I want the same code to read clearly, with names that match what each value is, and with no change at all in behaviour.

Right now the polling method first refreshes a per-user table. `GameListbool[gameType]` maps each user to a dictionary of raw JSON responses and a "processed" flag. The method clears those dictionaries when the game index in `datas[0][4]` changes, then adds the new response under every user. A second loop then walks the target user's entries. It deserializes each unprocessed one and turns each row that matches the game number and member into a `Struct_UserBet`. Column 0 is the order number, 2 is the member, 3 is the game number, 4 the game index, 5 the bet time, 7 and 8 the play content, 9 the odds and 10 the amount. The variable names hide all of that. The outer keys are users but are called `key`. The inner keys are JSON strings but are called `key1`. Column 0 is stored in `gameIndex` even though it is compared against `GameIdNo` and ends up in `BetNum`, while the real game index comes from column 4. That mismatch is the most likely place for a future mistake, so I name column 0 `betNum` and the row `row`.

The plan is a rename, not a restructure. I use `user` for the outer keys, and `json`, `dic` and `datas` for the inner parse, since it does exactly what the first block does. I use `isNew` for the new-order check and `gameNo` for column 3, so it no longer differs from the `gameType` parameter only in case. I use `member`, `content` and `betType` for the rest. I am not extracting the row-to-bet mapping into a helper, even though the repeated `Keys.ToList()[i]` pattern invites it. Moving code would make a behaviour review harder, and the point here is that nothing moves.

Reusing `json`, `dic` and `datas` in the second loop only compiles if the first `json`, `dic` and `datas` live in a sibling block and not in a block that encloses the loop. C# rejects a nested local that shadows an enclosing one. They appear to be declared inside the braces that close before the target-user loop, but I need to confirm that against the whole method. The same check applies in `LoginAgency`. There I turn `code1`, `msg1`, `api_url1` and `ticket1` into `loginCode`, `msg`, `apiUrl` and `ticket`. I have to be sure no other local in that method already uses those names. `http.ticket` is member access, so it does not clash.

The smaller cleanups have the same intent. The catch blocks that bind `ec`, `e` or `ex` and never use them become plain `catch (Exception)`, which keeps the swallowing behaviour as it is. `GetUserInfo` and `GetUserState` return the new value directly. In `GetUserList`, the per-row array `users` becomes `row`, and the filter on column 3 equal to "2" and the read of column 1 stay the same. The retry loop passes `this.PortAtt.NowLogin` straight to `LoginAgency` instead of going through `LoginStruct`, which is read once per iteration either way.

Other files in the port get the same treatment at the same time. `array`/`flag` in the ball-standardising code become `parts`/`isNumber`. `txt`/`str`/`text` in `PostData` become clearer names. The sqlite logging locals and the re-login result variable get renamed too. In the 幸运农场 branch, `flag` and `flag2` go away because their values were either unused or used only once inline. Nothing there should change behaviour either.

To verify, the build must succeed with fewer warnings, and the parser must produce identical output. A good test feeds a fixed response with a few rows: one for another member, one with a different game number, and one with a higher order number. It then asserts that `GameIdNo` advances, that only the matching row becomes a bet, and that `BetNum`, `BetTime`, `BetContet`, `BetMoney` and `GameIndex` come from the same columns as before. For login, canned responses for the mismatched-password, locked-account, code "1" and success cases should still yield 密码错误, 账号被停用, false and 已登陆 respectively.